The cross-section tooltip service no longer builds. The draw framework's entity-name constants have been renamed to a new naming convention, and the low-severity member of the exception-degree enum has a new name. This service still uses the old names for the bar-layer, free-bar, shape-point and shape entities, and in its two error handlers. It needs to compile again with the same behaviour as before. Each tooltip view model must still be found under the same entity key its view model registers with. Errors must still be reported at low severity, and the recovery after them must not change.

The service has four tooltip properties. LayerBarViewModel, FreeBarViewModel, ShapePointToolTipViewModel and MousePositionOnCrossSectionViewModel each call GetViewModel with a constant from XEP_DrawFrameworkConstants. Those constants are the s_Entity4DrawBarLayers, s_Entity4DrawFreeBars, s_Entity4DrawCssShapePoints and s_Entity4DrawCssShape members, and they now exist only as the c_entity4Draw… fields. There are two catch blocks. One hides all tooltips after a failure; the other returns null from a failed hit test. Both pass OBVOLOR_eExceptionDegree.LOW to ShowException, and that member is now called eBrief. The service stops compiling for no other reason, so this is a rename follow-through and not a behaviour change.

I point each property at the matching c_ constant instead of keeping old-named aliases in the constants class. The layer-bar view model already passes c_entity4DrawBarLayers to its base constructor. A lookup must use the same constant as the registration, or GetViewModel finds nothing. The constant values have also moved from an XEP_ prefix to an OBVOLOR_ prefix. Both sides go through the constant, so the keys still match. Anything that builds these entity names from string literals, or stores them, would no longer match; I should search the project for the old literal prefix. The constants class summary still mentions s_Entity4DrawAll, so that comment probably needs a look too.

For the severity I use eBrief. The first catch comment says failures are reported at low severity, so eBrief has to be the member that replaces LOW. I should check the enum definition to confirm it means the same level and is not a different, quieter degree. Apart from the severity argument, the catch blocks stay as they are: SetAllToolTipVisibility(false) in one, return null in the other.

The free-bar, shape-point and mouse-position view models probably register under the renamed constants as well, and I need to confirm each one. A test should pin down that each of the four properties returns the view model registered under its entity key and not null. It should also make the update path and the hit-test path throw, then check that ShowException receives eBrief, that all tooltips end up hidden, and that the hit test returns null.